The render-distance input field in the pause menu's settings gets bound to the wrong element: it is looked up across the whole pause menu, not within the settings panel. The field, and the text component it drives, should resolve to the one that actually sits in the settings panel. Then editing render distance in settings works reliably.

Right now the setup assigns pause.renderDistInputField with Under<TMPro.TMP_InputField>(pause.gameObject), searching from the pause menu root. The settings controls around it, the UiButton entries for Chill Mode, Auto Save New File and Language, are all wired against pause.settingsPanel. So the render-distance field is the odd one out. If Under returns the first match under the root, it can probably grab some other TMP_InputField elsewhere in the pause hierarchy. Its textComponent is then taken from under that same object, so the mistake carries over to the text as well.

The fix is to narrow the search root to pause.settingsPanel. I'm not going to add a name-based lookup; the scoped search matches how the neighbouring buttons are found. This is the same kind of re-parenting as the other scene-setup fixes that scope lookups to nested containers. One thing to check: whether settingsPanel holds more than one TMP_InputField. A test should confirm that the resolved field and its text component both sit under settingsPanel.